The snowflake blocker test, which expects the flake to freeze one stage per turn that misses it, is not reliable. Only part of the board is made match-proof, so a move or a refill elsewhere can form a match or special that reaches the flake. The test should keep every turn clear of it.

Before each turn, the loop recolours only movable cells with posX from 3 to 5. It uses the hex grid's three-colouring from Category.Pink, so no two neighbours match and the colours are ones the level does not have. The rest of the board keeps the level's own colours. The moves at (0,1), (2,1) and (6,1) fall in those untouched columns. A move there can probably line up a match long enough to make a special, and that special, or its chain, can hit the flake. A hit stops the stage from advancing, so the recorded stages no longer climb one per turn.

The fix is to apply the same three-colouring to every movable cell instead of the three columns. The only colours left to match are then the ones the move brings in, and nothing nearby can grow into a special. CanMove still has to find one of the three moves; I need to check that recolouring the whole board leaves one of them legal. I also rewrite the comment to say the whole board is covered. The test still pins down that each missed turn freezes the flake one stage and that it is full by the third.